Several Foundation wrapper classes expose members whose native counterparts are probably no longer part of the supported FoundationGlue surface. These include long-long and float conversions plus string conversion and equality on NSNumber, appending on NSMutableData, the key list on NSDictionary, and removal by index on NSMutableArray. Code that compiles against these members can then fail only when it runs, because the native entry point cannot be found. The managed API should offer only what the glue actually backs, so that an unsupported call fails at build time rather than at run time. The remaining members must keep working as they do today.

Each wrapper follows the same pattern. A `DllImport("FoundationGlue")` extern is named after the class, selector and arity, such as `NSNumber_floatValue0` or `NSDictionary_allKeys0`, and a thin public member calls it through `Raw`, `Net2NS` and `NS2Net`. Nothing checks that the entry point exists when the assembly loads. P/Invoke resolves each symbol on first call, so a managed member with no matching export compiles and type-checks, then throws only when someone uses it.

The members involved are `NumberWithLongLong`, `unsignedLongLongValue`, `floatValue`, `stringValue` and `isEqualToNumber` on NSNumber, `appendData` on NSMutableData, `allKeys` on NSDictionary, and `removeObjectAtIndex` on NSMutableArray. I am taking these to be the selectors the glue probably no longer provides, so the managed side should drop them. Because the extern and the public wrapper come as a pair, I remove both together. Leaving an orphaned extern would keep a dangling binding that nothing calls.

I could keep the public members and have them throw `NotSupportedException`, or resolve the symbols lazily and fall back to something else. I am not doing that. A member that always throws is worse than one that is missing, because the compiler can no longer point callers at the problem. Removing the members moves the failure to build time, which is the whole point. I also don't want to emulate these operations in managed code on top of the other selectors. That would quietly change behaviour, for example stringValue formatting or equality semantics, and break the one-to-one mapping these wrappers keep.

Some neighbouring members stay as they are, and I have to be careful with them. `longLongValue`, `doubleValue`, `boolValue`, `initWithFloat` and `NumberWithInt` remain on NSNumber. `count`, `objectForKey` and `isEqualToDictionary` remain on NSDictionary, and `addObject` remains on NSMutableArray. Their externs must stay intact. I still need to search the rest of the project for callers of the removed members, including sample code, other wrappers and any code that goes through `NS2Net` conversions expecting `allKeys`, and adapt or drop them. Further files change as well, and I need to confirm the glue's exports and these declarations agree in every class, not only the four I am editing here.

A good test walks every `DllImport` in these Foundation classes and calls `Marshal.Prelink` on it against the built glue library. That pins down that every remaining binding resolves and catches any future declaration whose entry point the glue does not export. It should also exercise a few surviving members end to end, such as creating a number with `NumberWithDouble` and reading `doubleValue`, and adding to an NSMutableArray. That shows removing the neighbours disturbed nothing.